The manager needs to launch the open-file dialog program (001_EOLAppOpenFileDialog) in the same way it already launches the charting program. Today only the charting executable can be located. The lookup checks next to the running program and, when the executable is not there, falls back to the sibling build folder in a development tree. There is no equivalent path for the file dialog executable. The file dialog should be found by the same rules, in both an installed layout and a development build.

Right now EOLChartingAppName has a getter that hardcodes "EOLCharting.exe" and the folder "002_EOLCharting". It first tries the executable next to Path_DirectorioPrograma. Failing that, it treats the program directory as the framework folder and its parent as the configuration folder, and goes three more levels up to a root. It then rebuilds root/002_EOLCharting/bin/configuration/framework/exe. If the file exists alongside, or there is no root, it returns the side-by-side path. I need the same lookup for EOLAppOpenFileDialog.exe in 001_EOLAppOpenFileDialog.

Copying the getter would give two copies of the same directory-climbing logic. Instead I'll pull it into a private helper, ProgramaHermano, that takes the sibling folder name and the exe name. Both public properties become one-line expression bodies over it. The charting property keeps its name and gives the same results, so existing callers are unaffected.

Edge cases stay as before. When the executable is missing in both places, the sibling path is still returned, and the caller has to handle the missing file. The null root check covers shallow directories, so nothing throws near the drive root. Whatever code launches the dialog still needs to be wired to the new property. A test should pin down that each property returns the side-by-side path when the exe is present there, and otherwise the expected sibling path built from the current configuration and framework folder names.